In the duplicate-scan loop, the variable that holds each file's computed key is named strCRC, and the re-hash of a group's first file is named firstS. The key is not always a CRC: with the file-size method it is the size, and other methods give other hashes. These names mislead readers. They should be renamed to say what the values are, with no change in behaviour.

The loop calls Calculate(file, Method) and stores the result in strCRC. An empty string means the file could not be read and joins no group. Otherwise the result is the dictionary key into fileList. When a group already exists and Method is not CheckMethod.FileSize, the loop hashes the group's first file again into firstS and compares it with strCRC before adding. The value is whatever Calculate returns for the chosen method, and for FileSize it is not a CRC at all. So strCRC suggests a meaning the code does not have. firstS says nothing.

I am naming them key and firstKey, since the loop uses the value as the dictionary key and compares the two keys. This is a rename only. Every use in the comparisons, in ContainsKey, in the FirstOrDefault predicate and in the indexer assignments has to be renamed the same way so that nothing changes in behaviour. The odd FirstOrDefault with Key.Contains stays as it is. Changing it would be a separate matter. I should check that no other local named key already exists in that scope, so the new name does not clash. A test should pin down that grouping and DuplicatesFound are unchanged for each method.